The lobby scene still checks a game's end-of-game result against the old error-state and versus-type enums, while the rest of the fight code now uses the shared ones. Please bring the lobby's end-of-game handling in line, so that error and CPU-match results are recognised consistently.

When the lobby is entered with EnterLobiTypes.EndOfGame, the scene branches on ResultParam.ErrorState. If there is no error, it shows the Result view and calls StaminaManager.OnEndGame. Otherwise it returns to CharaSelect after a CPU match, or to Room for any other match. A second check after the fade shows DisplayEndGameError(ErrorCode.NetworkDisconnected) when the error state is not None. Today these comparisons use EnumErrorState and EnumVsType, but other code is moving to GameErrorState and VsTypes (RollbackManager, for example, now compares against VsTypes.VsFriend). ResultParam probably holds the new types, so the old comparisons no longer line up.

I am swapping in GameErrorState.None and VsTypes.VSCPU and leaving the branching logic as it is. The cases to pin down are: a normal end goes to Result; an error after a CPU match goes back to CharaSelect; an error after a friend or world match goes back to Room; and the disconnect dialog appears only when the error state is not None. Any other code that still uses the old enums needs a look.